The outer borders of report ranges do not show up in the generated Excel sheets. Each outer edge (left, top, bottom, right) is set to a continuous thin line by default, and then its colour is applied. With the current default colour, those lines end up missing. By default, the report should show visible outer borders in Excel's automatic colour, so printed transmittals and reports have framed tables.

The border settings class gives each outer edge a default line style of xlContinuous and a weight of xlThin. Its default colour index, however, is XlColorIndex.xlColorIndexNone. The doc comment says the colour index is applied to each edge in a separate call, after the style and weight are set. In Excel, setting a border's ColorIndex to xlColorIndexNone clears that border. So the last call probably undoes the line that was just drawn, and the "continuous thin" defaults never show.

The smallest correct fix is to change the four edge colour defaults to xlColorIndexAutomatic. That keeps the line and lets Excel use its default pen colour. I could instead skip the colour call when it is None, but that would leave the meaning of None inconsistent with Excel's own. Callers that really want no border can still set the line style to none. BrdInsideVerticalLineStyle stays xlLineStyleNone, so inside verticals remain off. Callers that set their own colour index are not affected. I should still check where these defaults are read to confirm the order of the calls. A test should fill a range using the default settings and assert that each outer edge has a continuous thin line with an automatic colour, and that there is no inside vertical border.